The UI tests have to fire protected control events such as OnClick, and new tests will also need OnDoubleClick. Today each test does this with inline reflection. We want one shared, short way to raise these events, so that existing and upcoming tests stay readable and consistent.

The click test currently triggers the PictureBox's protected OnClick by looking it up on typeof(Control) with BindingFlags.NonPublic and Instance, then invoking it with EventArgs.Empty. This is why that test file imports System.Reflection. The new menu and double-click tests for the set-top box row will need the same trick for OnClick and OnDoubleClick. Copying the reflection into each test would spread it around.

I'll add a static Raise(Control, string method) to the Ui helper class, next to Find and Row. It looks the method up on typeof(Control), not on the runtime type, because these handlers are declared there and take one EventArgs argument. A bad method name will fail with a null reference, which is acceptable in tests. The existing click test then calls Ui.Raise and drops its System.Reflection import. It should still show that clicking pictureBox1 clears the received text.